A won battle's result screen can't be shown. The result code asks the scene controller for an "airy" window with a blue or white style and keeps the dialog it returns, but the scene controller offers no such window. A win should show the result in a 620×450 dialog tinted blue on level-up and white otherwise, with a button back to My Page and a button to search for the next enemy.

The result controller already decides the style from IsLevelup(), passes in the content rect, and stores whatever comes back in DialogCtrl. That is probably so later handlers like OnClickStatusUp can reach the window. So the scene controller needs a method that takes a RectTransform and an AiryStyle and returns a BaseDialogObjController. Building a fully new window type would be more than needed. The existing _dialogCtrl.CreateSelectDialog already gives a two-button dialog, and the loss path uses the same 620×450 size. I'll build on it: tint its Image light blue (0.6, 0.8, 1) for BLUE and white otherwise, then set the content and the "btn_mypage"/"btn_continue" images.

The two callbacks, ReturnToMyPage and SearchEnemy, go in that order so each matches its button. I still need to check that these methods exist on this controller and that the two sprites exist. A test should pin down the tint for each style, that the content rect goes in, and that each button calls the right method.